The RLE decoder in this Ioca codec still fills its output through the old `ByteArrayHelper` utility, even though the fill helper in the `App.Imaging` namespace is meant to be the single one for imaging code. Move these run fills over to it, keeping decoded output exactly as it is, so the old helper's callers can be retired consistently.

The decoder writes runs into `buffer` in four places. When a saved run in `_save_info` is pending, it fills either `count` bytes or the saved count with `_save_info.val`. When it reads a new run, it fills `runLength` bytes if that fits in `remaining`. Otherwise it fills only `remaining` bytes and keeps the rest of the run in `_save_info`. Every call takes a buffer, a position, a length and a value. I only need to point these calls at `App.Imaging.ArrayHelper.Fill` with the same arguments. The position, remaining and saved-state bookkeeping around them stays as it is.

I'm using the fully qualified name rather than a using directive, which matches how the other codecs are being switched over. Other callers need care. Calls like the PSD one pass a literal 0 and there I cast to `(byte)0` so overload resolution picks the byte fill, but `value` and `_save_info.val` here are probably already byte-typed, so it's worth confirming. A test should decode a stream where a run crosses a row boundary and compare the output bytes with what the current code produces.